The map tests cover only opening the map and playing level 1. Several map flows that players rely on have no test. Level 2 should be locked behind a missing-requirements popup until level 1 is won and a fireman trainee is hired. An auto mission sent with a worker should pay out after its timer. The archive should list a won level and let you replay it. These flows need tests. Each test also boots the game from scratch and then destroys every root object, which is slow. The tests should share one running game and still start each one from a clean base level.

Right now each test's constructor builds a camera and a launcher. It runs 250 frames and clicks through name entry ("Tester"), then waits for `RescueTeamBaseLevel`. Dispose destroys every root from `EngineLoop.rootObjects()`, resets the pause flags, restores the saves path and deletes the per-instance temp saves directory. That works for one or two facts. Adding three more multi-screen scenarios would repeat the full boot each time. The game's statics also live as long as the process, so tearing the scene down and booting again means a new launcher sits on top of whatever static state the last run left behind.

My plan is to boot once. The camera and launcher move into static fields, and the saves directory becomes a static path. The first constructor does the boot sequence. Later ones just reactivate the two objects, and Dispose deactivates them instead of destroying everything. Because the saves path is now shared across tests, Dispose must stop deleting the directory. Another test instance still needs it. The pause resets and the saves-path restore stay as they are.

Sharing one game means progress leaks between tests. So every constructor calls `GameContext.userProfile.SwitchToLastUser()`, which I expect resets the player the way the game's own reset does. I should confirm that it really clears completed levels, workers and auto missions. Then the constructor reopens the base level. The wait for it can't be just "is a `RescueTeamBaseLevel`", because the old base level object may still be current. I'll add a `waitForLevel(levelNum, previous)` helper. It waits for a level object that differs from `previous`, has the given number (71 for the base) and is in level. Then it runs 60 extra frames, because the shade fades out over half a second and swallows clicks until it's gone. `winAndGoBackToBase` gets the same treatment, passing in the mission level object. The comic step splits into `readTheComic` so the archive replay can reuse it, and level 1 checks its arrival with `waitForLevel(1, null)`.

The new facts cover these cases.

- **Locked level 2.** Clicking level 2 on a fresh profile shows `RTMapMissingRequirementsPopup` and not the start window. The popup has one item, reading "1" and "%firemantrainee%". After winning level 1, the trainee limit goes from 0 to 1. Hiring through `BuyItemUtil.buyWorker`, as the training center does, hides the level 1 button. Level 2 then opens the start window with accept enabled and loads.
- **Auto mission.** Two workers are hired and one is selected in the auto mission window, whose timer reads "00:10". After accepting, one worker is reserved, autoMissions has key "101", and the title reads running. After 11×60 frames the title reads completed. Collecting it frees the worker, marks 101 completed, bumps automissionsCompleted, raises coins and removes the entry.
- **Archive.** After a win the archive lists exactly one item, named by `StringUtils.createLevelKey(1)`. Replay goes through the comic into level 1.

One edge case is that 11×60 frames assumes 60 frames per game second and that time isn't paused on the base. The pause resets in Dispose only affect later tests, so this needs watching if the timer never fires. Another is that the deactivated launcher must not swallow input or leave windows open when it comes back. Reopening the base level in the constructor should close any leftover map or popup, but I'll check that.

The other test classes in the "GameContext" collection are unaffected, because Dispose still unpauses time and restores their saves path.